Launching the CMS program currently loads its resources and then stops: no window appears, the add-ins have no local endpoint to register with, nobody is asked to sign in, and design applications that are already open are never found. The program should start properly: show the splash and check for updates, sign the user in, recognise the running design applications, open the main window, and quit when that window closes. The add-ins must reach the program on the port they already derive from its process id.

Right now the startup override creates the container and loads the default resources, then returns. Nothing creates a window or starts the local API, and nothing runs the Bootloader, the design-application scan or the main view model. The container work elsewhere already registers the clients, the sign-in, the dialog presenter, the exception handler and the view models, so startup can resolve what it needs from `unity` in order. The add-ins work out the port from the process id through `HiveCmsServiceHelper.ProcessToPortConverter`, so I build the listening address from the current process id with that same helper. I hand `WebApiStartup` the resolved `IDesignApplicationManager` before `WebApp.Start`, because OWIN constructs the startup class itself. I keep the returned disposable and dispose it in `OnExit`.

The splash opens and closes before the main window exists. Under the default shutdown mode the app would quit when that last window closes, so I set `OnExplicitShutdown` for the start. After the main window is created I switch to `OnMainWindowClose`, which ties the program's lifetime to the main window. The override probably has to become async to await the Bootloader and the scan. What happens when sign-in is cancelled or the update check takes over is decided inside the Bootloader and still needs a look. The monitor and the focus tracker start in the main view model once the session begins. A test should pin that the container provides everything `Bootloader` and `IMainViewModel` need, and that the monitors start only after a successful session.